The media item DTO builder is out of step with the content contracts. It compares the publication state against a `None` member and asks whether the item type is the well-known `Media` type to decide image handling. The contracts now name the unset publication state `Unknown` and call the image type `Image`. Update the builder so it compiles again, still sends null when the publication state is unset, and still detects image media correctly.

For media items, the builder currently sets `dto.Publication` to the lowercased name of `rowStub.Publication`, except for `ContentPublishState.None`, which it sends as null. Elsewhere it passes `ContractTypes.IsWellKnown(..., ContentWellKnownType.Media)` into `Helper.IsImageMedia`. Related code is being renamed in the same sweep: `AiModelKind.ImageGeneration` becomes `Image` and `ToolTemplateId` becomes `TemplateId`. So I read these as contract renames. In this file the unset state becomes `Unknown` and the image type becomes `Image`. The wire behaviour should stay the same: an unset state is still sent as null, never as the string "unknown". I'll update the comment to match.

The type check needs care. `Image` is probably the well-known type that `Media` stood for, but I should confirm in the contracts that `Media` isn't still a separate, broader member. If it is, switching would narrow `isImage`, and non-image media would lose their preview and download links. Tests should cover three things: an unset publication serialises as null, a set state serialises lowercased, and an item of the well-known image type gets preview and download links.